The number-picker list of areas and their available numbers shows wrong data. Capability icons (voice, SMS, MMS) from one number stick to another when rows are reused. Replies that arrive after the user has opened a different area fill the wrong group. Returning to the view keeps an adapter from before. Each row and group should show its own numbers and capabilities.

In the adapter, GetChildId returns groupPosition, so every child in a group reports the same id. I will return childPosition instead, so each child of a group gets its own id. The child view binding also only ever sets the voice, SMS and MMS icons when a capability is true and never clears them. A recycled convertView from a number with MMS then keeps showing MMS for a number without it. Adding an else branch that calls SetImageResource(0) for each missing capability is the smallest fix, and it keeps the existing null checks on each ImageView. A row for a number with no capabilities should end up with all three icons empty.

The adapter fixes are not the whole story. In the owning view, a numbers reply is written to _areasList[_groupPosition], which a newer expansion may already have moved. I will find the group from the reply's first AreaCode instead. An empty reply has no area code, so it falls back to _groupPosition. FindIndex returning -1 for an unknown code still needs a look. On teardown I will also null _adapter so the next Update builds a fresh one. Tests should pin distinct child ids, icons cleared on recycling, and out-of-order replies landing in the right group.